In the media player command that stops and restarts playback, a local variable named currentColumn holds the player's streaming status, not a column. The name can lead readers to misread the restore logic. Rename it to say what it holds, to match the similar naming cleanup in the menu-item paging code. Behaviour must not change.

The command locks m_mediaPlayer.SyncRoot, clears m_playingARadio and captures the current track position and m_mediaPlayer.Status. It then calls Stop and Play, restores the position to Math.Max(0, currentTrackPosition - 5), and calls Pause again if the captured status was StreamingStatus.Paused. The variable holding that StreamingStatus is called currentColumn. The name is unclear and nothing in the code suggests a column. Someone checking the pause-restore branch has to stop and work out that it means the status. I'm renaming it to currentStatus, which sits well beside currentTrackPosition. This matches the other file, where maxIndex and minIndex, named backwards, become firstIndex and lastIndex and the "despite the names" comment goes away.

This is a pure local rename with four uses: the declaration, the Ready initialisation, the Status capture, and the Paused comparison. No logic, type or public surface changes, so callers need nothing. A test doesn't need a new case. Existing behaviour should be pinned: a paused player comes back paused, a playing one keeps playing, and the position steps back by five and is clamped at zero.